The road stitch data generator visits every neighbouring block pair from both sides. This means the same road joint between two blocks can be processed twice. Each pair of neighbours should be stitched exactly once, so that duplicate stitch attempts and duplicate generated data stop appearing.

Right now the generator loops over every block index i in WorldEditor.Find().blocks. For each block it goes through neighBlocks and compares roads. Both A→B and B→A get visited, and the existing comment already admits that one joint can be tried twice. The simplest fix is to pick one side of each pair, the block with the lower index. When handling block i, I skip any neighbour whose indexInWorld is below i. The other option is to keep a set of pairs already stitched, but that adds state, and the index ordering gives the same result for less.

This depends on indexInWorld matching the position in edit.blocks. That needs checking wherever indexInWorld is assigned. A block listed as its own neighbour would still pass, since equal indices are not skipped. I'll check whether neighbour lists can contain self.

A test should build two adjacent blocks with a matching road. It should then confirm that exactly one stitch entry is produced for that joint, not two.